The title logo's drop-in animation on the title screen drifts sideways. When the logo's starting anchored position has a non-zero x, the logo falls, bounces and settles at points pushed horizontally away from where it should land, then snaps back to the final spot on the last step. The logo should fall straight down from where it starts, dip 20 below its ending position, bounce 10 above it, and settle exactly at the ending position, with no horizontal offset at any stage. The vertical bounce timing and easing should stay as they are.

The drop runs as three chained iTween.ValueTo calls on LogoParent, each feeding updateLogoPos. The first goes from the current anchoredPosition to a dip below the end, the second from that dip to a point above the end, and the third from there to logoEndingPos. The dip and bounce points are built as logoEndingPos plus a Vector2 whose x is logoParentRectTrans.anchoredPosition.x and whose y is -20 or 10. So the starting x is added on top of the ending x. Unless the start x is zero, the first two legs aim at a spot shifted sideways by the start x, and the third leg then pulls the logo back horizontally to logoEndingPos. That produces the sideways jog.

The offsets exist only to describe a vertical undershoot and overshoot relative to the ending position. The ending position already carries the correct x, so the offset vectors should have an x of zero: (0, -20) and (0, 10). I could instead build the intermediate points from the start x and the ending y, but that would still be wrong when start x and end x differ, and the third leg would then snap horizontally. Offsetting from logoEndingPos with a zero x keeps every intermediate point directly above or below the landing spot. If the start and end x differ, the first leg carries the logo there, which is probably the intended path.

The times, delays and easings stay the same: 0.7 of logoFallInTime for the fall, 0.32/2 for the rise, 0.28/2 for the settle, with delays equal to the running sums. These match the comment above the calls, so the comment needs no edit. The "from" of the first tween still reads anchoredPosition at call time, which is right. Nothing else in the file should need to change, though updateLogoPos probably writes the value straight to anchoredPosition and is worth a quick look.

A test, or a manual check, should place the logo at a start with a non-zero x. At the end of each leg, x should equal logoEndingPos.x and y should be end.y - 20, end.y + 10, and end.y in turn. The final position should match logoEndingPos exactly.